Temperature thresholds below zero are not handled correctly. Setting a negative minimum or maximum temperature threshold on a sensor stores a value that reads back as a large positive temperature, or may fail when set, so alerts for cold conditions cannot be configured. Negative thresholds should round-trip correctly while the other half of the threshold word stays intact.

The temperature thresholds live in the upper 16 bits of sensor.MinimumThreshold and sensor.MaximumThreshold, scaled by 10 to keep tenths. The getters mask with 0xFFFF0000, shift right by 16 and pass the result through Convert.ToInt32. That treats the 16-bit field as unsigned, so -5.0 (stored as -50) comes back as 65486, which is 6548.6. On the setter side, value is multiplied by 10 and cast straight to uint before the shift. For a negative value that cast probably depends on the checked/unchecked context: it may wrap, or it may throw. Either way the field is not a clean two's-complement 16-bit value.

I want the field to hold a signed 16-bit number. In the getters I cast the shifted value to short inside unchecked, so the sign is recovered. In the setters I go through (short) then (ushort) then (uint) before shifting, so only 16 bits reach the upper half and the low 16 bits kept in newVal are untouched. I considered sign-extending by hand with arithmetic shifts, but the cast chain is clearer.

Values outside the short range after scaling will wrap silently. That means roughly beyond ±3276.7 degrees. How a fractional value like 25.35 is truncated or rounded depends on value's declared type and needs a look in the setter. Tests should round-trip 25.3, 0, -0.1 and -40, and check that the lower 16 bits are preserved.